The component merge and XML export go wrong in several ways. Dataloggers and interface cards are picked out by their device type text, so a unit whose text differs is not exported under the logger element. Interface cards are not refreshed from a new scan the way dataloggers are. Changes to node-type-3 components are never picked up. An inverter whose old or new scan lacks an IG-CTRL part, or has IG-CTRL fields unset, makes the export fail with an exception. Scans should merge reliably and the XML should always be written.

Right now the XML writer decides whether a component is a datalogger or an interface card by comparing GetDeviceType() with the strings "Datalogger" and "InterfaceCard". Everywhere else in this class a component's kind comes from its numeric node type: the merge code tests GetNodeType() == 1 and the ranges 32 to 41 and 51 to 60. Device type text probably holds something less fixed than a category name, so a logger or card whose text doesn't match exactly slips past both branches. I'll switch the writer to node type 1 for the datalogger and node type 61 for the interface card. That matches how the merge code already classifies components.

In the merge, the branch that compares and copies string fields one at a time covers node type 1 and the two ranges, but not 61. So an interface card never gets its fields refreshed from a new scan, even though the writer treats it as a sibling of the datalogger. Adding 61 to that condition puts it on the same path as the datalogger. I still need to check that the fields this branch copies make sense for an interface card and that nothing later in the method expects 61 to take some other path.

The node-type-3 branch calls SearchSubNTinList with oldComponent's sub node type against oldList. That almost certainly finds oldComponent itself or a twin of it in the same list, so the device type check that follows compares a component with itself and never sees a change. The lookup is meant to find the matching entry in the new scan, so it should search newList. If no new entry has that sub node type, the existing null check on oldComponentTemp still skips the update, so a vanished sub node type behaves as before.

The IG-CTRL block is where the exception comes from. Its own comment says both inverters must carry an IG-CTRL with every field set, and that a null on either side throws out of WriteComponentsXML. Fields are compared with instance Equals, so a null Id on the old side throws too. I'll guard on the new side. If the new scan has no IG-CTRL, the old values stay as they are. If the old side has none, I start from a fresh IGCTRL object and fill it from the new one. The four comparisons move to the static String.Equals, which handles nulls on either side. Afterwards SetIGCTRL is still called with oldIGCTRL. When both sides are null that stores null, which is what the component already held. I don't want to drop an IG-CTRL just because one scan missed it, so keeping the old values is the conservative choice.

Edge cases: a new IG-CTRL with some null fields overwrites non-null old values with null, because String.Equals reports them as different. That is consistent with "new scan wins". Components whose device type text happens to read "Datalogger" but whose node type isn't 1 will no longer be written as loggers. I should check whether any caller depended on that.

Tests should cover these cases. A node-type-1 and a node-type-61 component are exported under the logger element whatever their device type text says. An interface card's string fields are updated from a new scan. A node-type-3 component whose counterpart in the new list has a different device type is detected. An inverter with a null IG-CTRL on the new side keeps its old values. One with a null old IG-CTRL picks up the new values. IG-CTRL objects with null fields no longer cause an exception during the export.